Four scene builders each assemble the same NGUI skeleton by hand: a root object with a UIRoot, a "Camera" child with Camera and UICamera, and a "panel_loading_screen" child under it. These are MenuScenes' catapult loading and menu scenes, SmashScene and LevelUi. The loading screens and PopupHelper depend on that exact path, and keeping four copies in step is error-prone. The structure should be defined in one place while producing the same hierarchy as today.

In MenuScenes a private UiRoot helper builds "UI Root (2D)/Camera/panel_loading_screen" and returns the PanelLoadingScreenElements. SmashScene and LevelUi repeat the same steps inline. They differ only in the root name, since LevelUi uses "level_ui_root", and in creating the panel inactive by passing false to Build.Child. The MenuScenes helper calls Child without that argument, which I take to give an active panel. Making the MenuScenes helper public doesn't fit, because the other builders have nothing to do with menus. I'll move it into Build as UiRoot(rootName, panelActive, out root) and delete the private copy here. The menu scenes pass true and the others pass false.

SmashScene and LevelUi also need the camera object to hang their panels on. The helper returns only the panel component, so they can get the camera from its transform.parent. I'd rather not add a second out parameter. Both callers still add LoadingScreen to the root themselves, because the catapult scene puts its loader on a separate "loading_screen" object. A test should check that every scene still has root/Camera/panel_loading_screen with UIRoot, Camera, UICamera and PanelLoadingScreenElements, and that the panel's active state matches what it was before.